When a race ends today, the game-over page simply appears and nothing else follows. Missions completed during the race are not recorded as passed and their cash rewards are never paid. Nothing leads on to restarting the race or to the reward chest. A player who has lost is never offered the beginner-pack sale. Races that should open with a tutorial never switch on their on-track hints or remember that the tutorial has run.

The end of a race, and of a jump race, should credit missions and lead the player on. Tutorials should run exactly once.

Right now `GameOver` in `GameScene` only hides `InGamePage` and shows `GameOverPage`, which is typed as a plain `UIPage`. Nothing reads `ItemManager.Instance.LM` when the race finishes, so finished missions never reach `PlayerData`. That means no passed flag and no gold from `mreward`. The scene also has no handler for restarting or for moving from the results to `OpenChestPage`, even though it already holds a reference to that page. Tutorials fare no better: the setup path goes from the round and rank texts straight to wiring the nitro buttons, with nothing that looks at `GameData.OnloadTutorial`.

The jump race needs the same end-of-race bookkeeping, and its manager is a separate MonoBehaviour. Rather than copy the mission loop and the sale check into both, I'll put them in a static `RaceOver(int loseTime, UIInGameSale salePage)` on `GameScene`. It takes the lose count and the sale page as arguments, so it depends on no scene instance, and `JumpRaceManager.GameOver` can call it as well. It goes through the missions by index and passes `i + 1` to `SetLevelMissionPassed`, because the mission numbers are 1-based. The sale shows only when `loseTime > 0`, `GameData.ThisTimeSaleShowed` is false, the beginner pack has not been bought, and `SaleOutOfDate()` is false. That keeps the sale to a lost race, once a session, while the offer still runs. Nothing here sets `ThisTimeSaleShowed` or changes `LoseTime`, so I still need to confirm that the sale page sets the flag when it shows and that something counts losses into `LoseTime`.

`GameOverPage` becomes a `UIGameOver`, and I add `InGameSalePage`, `TutorialTriggers` and `LoseTime` as inspector fields. Every scene that uses `GameScene` will need those fields assigned, or `RaceOver` and `Tutorial` will hit null references. For navigation, `GameRestart` reloads `GameData.sceneIndex` and `GoToOpenChestMenu` swaps the game-over page for the chest. The game-over page's buttons presumably pick between them depending on whether any mission was done.

`Tutorial()` runs during setup. It always sets `TutorialTriggers` active to match `OnloadTutorial`, so ordinary races keep the hints off. Then it returns early when there is no tutorial. Otherwise it marks the matching flag: base for level index 1, drift for level index 2, VS for `MatchType.OneVsOne`, and elimination for `MatchType.Elimination`. The checks are independent rather than else-if, so a race that matches both a level index and a match type sets both flags.

The tests should pin down several things. A won level 1 with all three missions done should end with the mission-passed flags set and the gold credited, 450 starting from zero in the existing test. The chest should open from the game-over page. A lost race with a live, unbought pack should show the sale once, and it should not show when it has already been shown, when the pack is owned, or when the sale has expired. A tutorial race should turn the triggers on and set its entered flag, and a normal race should leave the triggers off. The jump race's game over should pay its missions the same way.